The documentation on this ERQ/DSC/SFT message class describes a segment order that the parser does not follow. The comments say ERQ is read first and SFT last, after DSC. The v25 branch of ConsumeTextSegments actually pops SFT before ERQ. The GetER7 summary also puts SFT after DSC. Anyone building or debugging these messages from the comments would order segments wrongly. The docs should state that SFT comes first, right after MSH, in both reading and writing.

In the v25 branch of ConsumeTextSegments, the code pops SFT with PopSegmentParseAndCheckRequiredArray and only then pops ERQ. The comments around it say otherwise. The ERQ property summary says parsing "still reads ERQ first". The method summary gives the pop order as ERQ, DSC, then SFT. The inline comment says SFT is read after DSC. The code matches the declared positions (SFT at 2, ERQ at 3), so the prose is what is wrong. Every pop takes from the same stack, so misleading order notes here are a real hazard. Someone following them could reorder the calls and break matching.

I'm changing only the comments, because the behaviour is already the one I want. I'll rewrite the ERQ note, the ConsumeTextSegments summary and the inline v25 comment to say SFT is read first. The v251 branch still needs a look to confirm it pops in the same order. The GetER7 summary should list MSH, each SFT in array order, ERQ, DSC, then Z segments. Before I commit to that wording I need to check that the GetER7 body really writes SFT right after MSH, as the sibling messages now do. GetSegmentListForVersion still lists SFT last for v25 and v251. So I'll keep that statement and drop the claim that it matches the parse and write order.

A test should parse a v25 message with MSH, SFT, ERQ, DSC and check that SFT and ERQ each land in their own property. It should then check that GetER7 writes them back in that same order, so the round trip is stable.